Copying a select-offset subset request currently re-parses the select string and rebuilds the base request from its individual fields. Copies should reuse the source's already-parsed select expression instead. Re-parsing is wasted work and can lose an expression that was never built from text.

Today the copy constructor of SelectOffsetBasedSubsetRequest chains to the constructor that takes a select string plus Offset, Limit, IncludeFields, Filter and Sorting. That constructor runs DynamicExpressionParser.ParseLambda on request.Select every time. So every copy re-parses text the source has probably already parsed, and it throws away whatever GetSelectExpression returns on the source. I want the copy to keep the source's parsed expression and to parse only as a fallback.

I will chain to base(request) so the base class copies its own state. That assumes a base constructor that takes the request exists and copies the same fields the old call passed, which I still need to confirm. Then I set _select from request.Select, and I take request.GetSelectExpression(), parsing only when it is null. One edge case remains: a source with a null expression and a null or invalid Select will still throw from the parser, as it does today. Tests should check that the copy returns the same expression instance as the source, that a source with a null expression gets parsed, and that offset, limit, filter and sorting still carry over.